The sign-in abstraction is spelled "Autorization" throughout the code base. That covers the interface, its implementation, the signed-in user property, constructor parameters and fields in consumers such as the PVK updater, the user-status command and the sign-in view model, and local variables in the unit tests. The misspelling is confusing, makes the code harder to search, and leaks into every new consumer. The spelling should be corrected to "Authorization" everywhere, including the property callers read to get the current user, and behaviour must not change at all.

Right now the interface IAutorizationManager exposes AutorizedUser and SignIn, and AutorizationManager implements it on top of IUsersRepository. Several consumers take the interface through their constructors and store it in _autorizationManager fields. ZenrorelPvkUpdater uses it to stamp ExaminationUserId, ChangeUserStatusCommand uses it to keep the signed-in user from deactivating their own account, and SignInViewModel uses it for logging in and writing a log line. The tests build AutorizationManager directly and hold it in locals named manager or autorization. The problem is only spelling, but it runs through public type and member names, so it is a rename and not a comment fix.

I'm renaming the interface and class to IAuthorizationManager and AuthorizationManager, and the property to AuthorizedUser. I'm also fixing every field, parameter and local that copied the typo, because leaving _autorizationManager next to the corrected type would keep the inconsistency alive. Keeping the old names as obsolete aliases isn't worth it here, since every caller appears to be inside the solution. The type files get renamed to match the new names. Other places still need a look. The DI container registrations and the construction of TestResultsSaveStrategy probably reference the interface, and any XAML, resource or reflection-based lookups of the old names would not be caught by the compiler.

In this test file I only update the names. The PVK updater test still checks that ExaminationUserId equals the signed-in user's Id. The user-management test still checks that the signed-in user can't be deactivated and that a removed user can't sign in. These existing assertions, with no new logic, are enough to show the rename kept behaviour the same, as long as the build and test suite pass.